When a ground-bond (GB) reading poll fails, the current value already stored for that measurement is divided by 10 again. Repeated failed polls shrink a good stored reading. A failed poll should leave the stored current untouched, and only a freshly received reading should be scaled.

At the end of the GB response handler, the division of `medidas[resultadoIndex].i` by 10 runs for every tester other than 0x69 and 0x36, whatever `retorno` came back as. The existing comment already says so: on a failed poll nothing new is written into the measurement, yet the stored current is still divided. The packet-decoding branches above only fill in `i` and `r` when a reading actually arrives. So I gate the scaling on the same success codes, `retorno == 5 || retorno == 6`, rather than reset the value or move the division into each branch. That keeps the scaling in one place and leaves the return value unchanged.

The test should give the handler a stored `i` of 25 with tester 0x68. It should inject a read error and assert that the call reports ERRO while `i` stays 25. Successful reads should still come out divided.